The startup log call passes its tag as a hard-coded literal, "belrania.belrania". Tags like this are scattered inline across the app, as are date and time format strings elsewhere. I want the startup login check to log under a shared, named application tag so log tags stay consistent and easy to change or filter.

At startup the code reads `_security.IsLogged` and logs "Has logged user: …" through `LogExtensions.Message`. It then shows `MainViewModel` when a user is logged in. The tag argument is the raw string "belrania.belrania". Its meaning is unclear from the call site, and it would have to be retyped exactly wherever the same tag is wanted. The fix is to reference a named tag, `LogTags.Application`, from the Utility.Strings namespace. That matches how the other files are moving their date and time formats onto `TimeFormats` constants rather than inline literals.

The open question is whether `LogTags.Application` keeps the value "belrania.belrania". If its value differs, existing log filters keyed on the old tag would stop matching, so I need to check its definition. Other call sites probably still pass the literal and need a look too. Control flow, the message text and the navigation are untouched. A test would only confirm that the logged tag equals `LogTags.Application` and that navigation still follows `IsLogged`.